In the bank card list, every card shows the same person IDs and holder names: the combined set for all requested cards, not the persons linked to that card. It also looks up persons through 'BANKCARD' links, while cards elsewhere are tied to persons through 'ACCOUNT' links, so the expected names often do not appear. The phone lists have the same all-cards-at-once problem. Each card and each phone number should list only its own linked persons, so the relationship view attributes people correctly.

Today GetBankCardList fills PersonID and BankCardUser with two scalar subqueries. Each one declares its own `t_rs_bankcard t`, which hides the outer `t`, and filters on `t.id in @ids`. The subquery is therefore not correlated with the outer row. It runs GROUP_CONCAT over every requested card and hands that same string to each row. It also joins `t_rs_person_element` on elementtype 'BANKCARD', while the other queries link cards to persons with 'ACCOUNT', so the lookup probably finds the wrong links or none.

I'll give the inner table its own alias, `t2`, and correlate with `t2.id = t.id`. I'll also switch the element type to 'ACCOUNT'. Keeping the per-row subquery is simpler than grouping in the outer query. The outer query left-joins `t_rs_bankcarduserinfo` with no name filter, so one card can already produce several rows, and a GROUP BY there would interfere with that join. A card with no linked persons still gets NULL from the concat. I'll update the comment to describe the new linkage and keep its note that the holder join can repeat a card. The phone queries GetPhoneList and GetPhoneListByPhons have the same shadowing bug and get the same fix: correlate on `t2.id = t.id` in one and on `t2.HM = t.HM` in the other, keeping the taskid filter.

The test should create two phones and two cards in one task, each linked to a different person ('PHONE' links for phones, 'ACCOUNT' links for cards). It should then assert that each number reports only its own pkey. It should go through GetPhoneList, GetPhoneListByPhons and GetTargetObject(task).BankCards, and clean up the tables it wrote to afterwards.